Looking up appointments (avtaler) for an employee always filters by both a start and an end date. Callers who want everything for an employee, or everything after a given date with no upper bound, should be able to pass no date. They should then get those appointments rather than a filter that compares against a missing value.

Right now the lookup builds an AndGroup with three conditions. The first is a Contains on avtaleMedarbeidernr with the employee number. The other two always compare avtaleDate: GreaterThan fromDate and LessThan toDate. Both date conditions are added even when the value is null. So a caller passing null for either date gets a filter against an empty FilterValue. What that does in the query layer probably depends on how the backend treats null, and most likely it returns nothing rather than leaving that side open.

The fix is to add each date condition only when its bound is non-null. The employee filter stays as it is, and the ReadCommand is still built from the same AndGroup. I'm adding the bounds conditionally rather than swapping in sentinel min or max dates, because that keeps the query honest and avoids guessing what range the backend supports. The method signature probably needs to accept nullable dates, and any callers should still be checked. The comparisons stay strict, so the existing bounded behaviour doesn't change.

Tests should pin down three cases. An employee with one appointment today gets exactly one result with both dates null. They also get exactly one result with only a past fromDate. The existing bounded queries stay as they are.